FileIsLocked copies its parameter file_DPNE_p into a local named file and then uses only that copy. The alias adds noise without purpose. Readers should see the parameter used directly, with the method's behaviour unchanged. This fits the wider clean-up of vague local names elsewhere in the codebase.

In FileIsLocked the first statements set up a null FileStream and assign file_DPNE_p to a local FileInfo named file. After that, file is used only to call Open with FileMode.Open, FileAccess.ReadWrite and FileShare.None. It is never reassigned and never changes anything. The local is a pure alias, so I am deleting it and calling Open on file_DPNE_p. I am keeping the parameter name as it is, because callers may pass it by name and renaming it reaches beyond this method. That fits the rest of this clean-up, which renames or removes misleading locals such as eve, dtp4 and strArray.

Behaviour stays the same. A missing file still throws an IOException inside the try and still reports true. UnauthorizedAccessException still reaches the caller. The catch and the stream handling are untouched. A null argument also fails the same way, now on the parameter instead of the alias. Existing tests should still pass unchanged: a file held open elsewhere, a missing file, and an unlocked file.